The tournament equipment label code compares item rarity against bare integers (2 for Rare, 3 for Legendary) and falls back to a bare 2 when the item is unknown. It should follow the project's shared rarity definitions so labels stay correct if those values change, with the same visible output.

Right now `rarity` comes from `einfo.rarity`, or is 2 when `EquipmentModel.instance.GetEquipmentInfo(typeID)` returns null. A value of 2 builds the blue "RARE" label, 3 builds the gold "LEGENDARY" label, and anything else leaves `equipmentStirng` empty. The numbers repeat knowledge that probably already lives in `EquipmentRarity`, so the two can drift apart without anyone noticing. I'll point the fallback and both comparisons at `EquipmentRarity.RARE` and `EquipmentRarity.EPIC`. I won't add local constants or a separate enum, because that would just create another copy of the same values.

Before relying on this, I need to confirm that `RARE` really is 2 and `EPIC` is 3. I also need to confirm both compare cleanly with an `int`, or the `int rarity` declaration needs adjusting. The EPIC-versus-LEGENDARY naming mismatch deserves a look. This code shows tier 3 with the "LEGENDARY" string, and I'm keeping that mapping. A test should check three cases: a null equipment info yields the Rare label, an EPIC item yields the Legendary label, and any other rarity yields an empty string.